On 32-bit Windows Vista, 7 and later, the product's registry settings are not found. The path helpers add the "Wow6432Node" redirect node based only on the OS major version, but that node exists only on 64-bit Windows. The code that picks between the native and redirected product keys also tests the wrong values, so it can choose badly even when exactly one key exists. Lookups should use the redirect node only on 64-bit systems and should pick whichever product key is actually present.

Right now `GetOSVersionDependentPath` returns "Wow6432Node" whenever `System.Environment.OSVersion.Version.Major >= 6`. Its sibling helper does the same but returns the name with a leading backslash. A 32-bit Vista or Windows 7 machine therefore gets a path through a node that does not exist there. The doc comment even states the current rule outright: the choice is by OS version, not by bitness. I'll make both helpers also require `System.Environment.Is64BitOperatingSystem`, then update that doc comment and the matching comment near the `os64or32` lookup so they say bitness matters too. I'm checking the OS rather than `Is64BitProcess` on purpose. Redirection is what a 32-bit process sees on a 64-bit OS, so that is exactly the case where the node matters, and process bitness would give the wrong answer for it. Machines with a major version below 6 keep getting an empty string, so a 64-bit XP-era system behaves as it does today.

There is a second fault in the selection logic. It opens `registrySubKey` and `registrySubKeyWow`, but the three branches compare the string `SubKeyWow` against null, not the opened key. The string is probably never null, so the "only native key exists" branch can't be reached. In that case control falls into the "both exist" branch even though the Wow key is null, which probably misbehaves further down. I'll compare `registrySubKeyWow` instead, so each branch reflects what was actually opened.

Tests should pin down four cases. A 32-bit OS with major version 6 or higher gets an empty string from both helpers. A 64-bit OS gets the node name, with and without the backslash. When only the native key exists, the native key is chosen. When only the redirected key exists, the redirected key is chosen. The "both exist" path should keep its current version-based choice.